In this status enumeration, the core's spellings collide with other members. CANCELLED ends up equal to Ignore, and later members repeat earlier ones. Comparisons, switches and names printed for a status can therefore be wrong. Each distinct status needs its own value, while Busy, STATUS_STARTED and Suspend stay as aliases.

The enum mixes real members with three aliases: Busy = Measuring, STATUS_STARTED = Learning and Suspend = Measuring. They sit in the middle of the core-spellings block. C# numbers each following member one past the previous, so every member after an alias restarts from the aliased value. CANCELLED gets the value of Ignore, SelectSomethingToMeasure follows Learning's number, and Suspended follows Measuring's. Those members then compare equal to unrelated statuses, and ToString may print the wrong name. I am moving all three aliases to the end, after WaitingDone, where nothing comes after them. I will add a comment saying why they must stay last. Giving every member an explicit number would also work, but it is much more churn for the same result.

Moving them changes the numbers of everything after the old alias positions. I still need to check whether any code persists these statuses or maps them to integers. A test should check that all non-alias members have distinct values and that each alias still equals its target.